When a player wins a fight against a monster with a hero picked, the battle report mail does not say which hero fought. Its replay's stored battle also does not carry that hero on the attacking troop. The report and the replay should both name the hero that went along, by its type and star. Without that, reports and replays of monster fights look as if no hero fought.

The end-to-end test today fights the level-1 monster with the player's hero picked from the list and the most soldiers allowed (100). It checks only that the battle is won and that 100 soldiers were involved. Nothing checks that the hero goes into the report's PlayerHeroInfo, or into the attacking troop's Hero in the PVP battle stored under the report's BattleId. Probably the server's monster-battle path builds the report and the stored battle without filling in the march's hero. That path, and the replay record it writes into State.Battle.PvpBattles, needs a look so both take the hero's TypeId and Star.

The player has exactly one hero here, so the test can take State.Heroes.Single() as the expected hero. It should expect a single HeroInfoReport with that TypeId and Star. It should then require the stored battle's AtkTroopInfo.Hero to equal the report's list, so the report and the replay cannot drift apart. I would rather compare against the server's hero record than hard-code a type id, so the test keeps working if the starting hero changes. The lost battle with the Auto button and 5 soldiers is left as it is. The doc comment should say the won battle shows the hero in its report and its replay.